A StreamLine tool can be set in the StreamLine tools dialog so that it can be activated only when the Retopo tool is on. Its hotkey still starts it anywhere, including when Geometry's Retopo tool is not running. That makes the option useless and lets retopo-only tools start in the wrong context. The tool should start by its key only while the Retopo operation is current, and stay inert otherwise.

FireStreamLineTool currently returns early only when the tool is null or not enabled. Once the tool is enabled, its hotkey goes on to set lastFiredStreamLineTool and starts its basic tool. Nothing in that path looks at canOpenOnlyWhenRetopoToolOn, so the dialog option is stored and never enforced. I am adding one more condition to that guard. If the tool has canOpenOnlyWhenRetopoToolOn set and modelDesigner.currentOperation is not polygonCreateOp, the method returns. Putting the check in FireStreamLineTool, the common entry point, probably also covers the radial menu path, since it calls the same method with an rmu. I still need to look at whether anything else starts tools without going through it. I compare by reference with polygonCreateOp because that is the operation mnuRetopo makes current.

The test should run the real flow. It assigns L as the tool's hotkey, then in the dialog selects strln_DrawRetopo, ticks cbxCanOpenOnlyWhenRetopoToolOn, and confirms with OK/Yes. Pressing L must not activate the tool (HasToolActivated false). After clicking mnuRetopo, with polygonCreateOp current, the same press must activate it. Each press exits the basic tool and releases the key so the two presses don't interfere. The finally block resets both the flag and its in-hold copy, restores the original hotkeys, and closes the current operation so other fixture tests are unaffected.